The start-script commands "frames" and "axis" crash when given a malformed number, such as "frames abc" or "axis x", because the parse throws. A typo in a script should not bring everything down. Instead, the bad argument should be reported with the same "[start] unknown ..." style message the "key" command already uses, and the command should be skipped.

Today "frames" calls int.Parse on w[1] when a second word exists and otherwise uses 1. "axis" calls float.Parse on Arg(w, 1) with CultureInfo.InvariantCulture. Both throw FormatException on bad input, and nothing in this switch catches it. The "key" case already shows the pattern I want: an unrecognized argument gets an Engine.Print("[start] unknown key ...") message and nothing else happens. So I'll switch both to TryParse and print "[start] unknown argument " plus the offending word when parsing fails. I'm not wrapping the whole dispatch in a try/catch, because that would hide real errors coming from Engine calls.

For "frames", the default of 1 has to survive when no argument is given. I'll initialise frames to 1 and call TryParse only when w.Length > 1, since a failed TryParse would reset it to 0. For "axis" I'll pass NumberStyles.Float explicitly alongside the invariant culture, so that values like "-0.5" still parse the same way. Arg(w, 1) with a missing word probably returns something unparseable, so a bare "axis" would now print an error rather than throw. That is worth checking.

Tests should cover four things. "frames" with no argument still advances one frame. "frames 3" advances three. "frames abc" prints the message and advances nothing. "axis x" leaves Engine.Axis unchanged and prints.